On the yearly report forms, choosing an end year that is not later than the start year shows an error, but the form still keeps that invalid year range. The saved range should change only when the new range is valid. Otherwise the grid code that builds and styles year columns afterwards can work from years that never matched a real search.

Right now the search reads the start and end years from dpStartYear and dpEndYear and copies them into this.iStartYear and this.iEndYear. It then checks whether endYear > startYear. So when the end year is equal to or earlier than the start year, the fields are already overwritten before the error path runs. The comments say InitGrid and dtG01_FormattingRow rebuild and style the per-year columns from these fields. They would then loop over a range that does not match the Yearly table built by the last good search. The simplest fix is to do the assignment inside the valid branch. That way a rejected range leaves the previous values alone. I prefer this to resetting the fields on error, which would still break formatting for the grid already shown.

The same pattern exists in the sibling report forms, so each one needs the same move. Some of them use the unqualified field names or differently named locals. A test should run a valid search first, then an equal-year search. It should check that the fields still hold the first range and that grid formatting still finds the right columns.